The parameter of `setSavedData` in the game manager is named `num`, which says nothing about what it holds. It is the running total of collected glitches that gets persisted. The parameter should have a name that says so, making calls and the method body easier to read. Behavior must not change.

`setSavedData` takes an int called `num` and writes it to PlayerPrefs. If `nextLevelObjComp` exists and its `isCoopLevel` is true, the value goes under "currentTotalCoopGlitches". Otherwise, including when `nextLevelObjComp` is null, it goes under "currentTotalGlitches". The value is clearly a total glitch count, and the key names say as much, but the parameter name hides that. Renaming it to `total` matches the vocabulary of the keys. A more specific name, such as one mentioning glitches, would also work, but the method already covers both coop and non-coop totals, so `total` is enough.

The name is local to the method. Callers pass the argument by position, so they probably need no edits. Any named-argument call sites (`num:`) would break and are worth a quick search. The key strings and the branch logic stay exactly as they are. The only check needed is that the project still compiles, and that saving still writes the same PlayerPrefs values under the same keys.